When grid rows are copied or exported as text, a row whose leading cells are empty loses the separators for those cells. Its remaining values shift left into the wrong columns. Each row should keep one separator between every pair of exported cells, including empty ones, so columns stay aligned.

In the per-row loop, the separator `args[0]` is added before a cell only when `sb.Length > 0`. With a plain text format in `args[3]`, an empty cell adds nothing to `sb`. So when the first exported cell (or several leading cells) is empty, `sb` is still empty at the next cell and no separator goes in. For example, a row "", "B" comes out as "B" instead of a separator followed by "B", and everything after it is off by one column. The loop already counts exported cells in `cols`, so the separator should depend on whether a cell has already been written (`cols > 0`). I keep the `sb.Length > 0` check as well, probably in case `sb` can hold text before the loop.

This changes the empty-row case. With two or more exported columns, an all-empty row now produces only separators, so `sb` is not empty. Only a row with a single exported empty cell still ends up empty and gets the padding space. The comment should say "may" instead of implying this always happens. Columns skipped as hidden under `visible` still add no separator, since `continue` runs before the check.

Tests should cover:
- an empty first cell followed by a value, which should give a leading separator;
- an all-empty two-column row, which should give exactly one separator;
- a single empty visible cell, which should still give a space;
- a hidden zero-width column between two values, which should add no extra separator.